TabBarPage's code-built row templates are hard to read. The top-category template uses leftover names like topServiceIconImage and the misspelled lblServieHeadingLabel, which describe something the template does not build. The nested template classes also carry unused fields, empty constructors and an empty partial class that does nothing. Anyone maintaining these templates has to work around the noise. The page should behave exactly as before, with names that say what each element is and no dead members.

The category template builds a Frame with a tap recognizer, puts an Image bound to "ImagePath" inside it, and adds a Label bound to "Name" in row 1. Both locals still carry service-related names, and the label name is misspelled. I rename them to categoryImage and categoryNameLabel so they match the "ImagePath" and "Name" bindings they hold. The margin, colour, font size, font family and grid row all stay as they are.

OutletTemplate declares parentValues and an explicit empty public constructor. Nothing in its LoadDataTemplate reads that field, and the compiler already supplies that default constructor, so both can go while root stays. The ItemTemplate partial class contains only its own parentValues, root and an empty constructor. I want to delete it entirely, but first I need to check the rest of the page's partial files. If another part of ItemTemplate, or anything else, creates it or reads those members, deleting this piece would break the build. I should also run a project-wide search for parentValues.

This fits a wider naming cleanup. In the JoinTemplates file, the menu row template class kk becomes MenuRowTemplate, and I have to update its construction there. Elsewhere, local names such as stk, jump and shareView get clearer replacements. No behaviour should change. The check I care about is that the project compiles and that the category and outlet lists still render images and names, with category taps still firing the bound command with the item as its parameter.